The user registration form's code is hard to read and review. The phone verification step stores its result in a variable simply called `text` and its service object in a name that only echoes the type. After registration, the lookup of the new account lands in something named `dataSet2`. The long insert statement is assembled as a string array handed to `string.Concat`, which hides the shape of the SQL. I'd like this code cleaned up so the names say what each value holds and the insert reads clearly. Registration, SMS sending and login behaviour must stay exactly as they are.

The form has three places I want to tidy. First, a helper builds a random digit string by filling a byte buffer, reading it with `BitConverter.ToUInt32` and taking the value modulo `10u` to index into `constant`. Second, the send-code handler creates a `WXWebservice.WXWebservice`, calls `SendOTSMSMsg` with the `RegCode` payload, the phone number from `textBoxX4`, the sign name and the template code, and checks whether the returned string starts with "0^". Third, the submit handler builds an `Insert into UserInfo(...)` statement, runs it through `sqlServerDataBase.Insert`, and on success selects the new row from `VuserInfo` to fill the `Pubvaraint` fields before it opens `FrmUserOrder`.

Nothing here is functionally broken. The problem is legibility. `text` says nothing about being the web service's reply, and `wXWebservice` only repeats the type name. `dataSet2` implies a `dataSet1` that the reader then goes looking for. The insert is worst of all. Spread over a `new string[] { ... }` initializer, the literal fragments and the `SqlText` calls sit on separate lines, and it is hard to see which quote closes which value.

My plan is to rename the locals to `smsService`, `sendResult` and `userDataSet`, and to rewrite the insert as a plain `+` chain where each `SqlText(...)` call sits next to the quote and comma around it. I considered interpolated strings or `string.Format`. With this many literal quotes, interpolation would make the SQL fragments harder to compare against the column list. `string.Format` would push the values far from their slots. A `+` chain compiles to the same concatenation and keeps the fragments in order. I am deliberately not reshaping the SQL itself. The column list, the literal values, `getdate()`, and the use of `SqlText` on `textBoxX1`, `textBoxX3` and `RegTelNo` all stay as they are, because changing query construction is a different task with its own review.

On the modulo, `% 10u` becomes `% 10`. The left side is `uint`, and the constant 10 converts implicitly to `uint`, so the operation is still unsigned remainder with a result in 0–9. The indexing into `constant` is unchanged. The loop over `Length`, the `random.GetBytes(buffer)` call and the `stringBuilder` return all remain as written.

Edge cases to keep an eye on. The `Trim()` must stay on `textBoxX1` in both the LoginID and the UserName positions, with the "(客户端)" suffix still appended inside the quotes. `textBoxX3` goes into the insert without trimming, while the follow-up select uses `textBoxX2` for the password check. That asymmetry is existing behaviour, and a pure refactor should not touch it. Every `userDataSet.Tables[0].Rows[0][...]` access has to map to the same columns, and the `Rows.Count == 1` guard has to stay. These locals are private to their methods, so no other code should need to change, though a quick search for the old names costs nothing.

For tests, the most valuable check is that the generated insert string is byte-for-byte identical to what the array-based version produces for a few inputs, including ones containing quotes that `SqlText` handles. The random-digit helper should still return exactly `Length` characters, each from `constant`. A manual run of send-code with a stubbed service reply starting with "0^" should still show the success message and disable `textBoxX4`.